Quest messages never appear during a battle. When a quest fires a hero dialog, popup, reward or current-wave message, nothing shows on screen, so tutorials and story text go unseen. These messages should appear in turn, with the hero dialog's window fading in before its name and text show. The dialog should stay up until the player taps it away.

The level's SendGameEvent passes events only to the quest event manager and the server logic, so the client scene never learns about message events. I am giving the level a listener that GameLogic sets right after LoadLevel. GameLogic filters for the four message event types and queues a GameMessageGameAction through _processor with priority -1, so messages show one after another. I am not polling the quest manager from the scene. In the scene builder, the hero dialog currently has only a name label, a text label and a button that calls OnNextGameMessageClick. It has no window.

I am adding a Background UISprite under the dialog with a TweenAlpha of 0.5 seconds. The tween starts disabled, so it runs only when the dialog plays it. Its onFinished calls OnEndAnimateBackground on the heroDialog, which probably reveals the labels. That method and the background field still need to exist on the dialog class. A test should send a GameMessageEvent and run for a second. It should then check that HeroDialog is shown with the localized text, and that clicking it hides the dialog.